When moviments are matched against a scheduled break, the loop converts the row's tolerance fields and rebuilds the same four time windows for every exit/entry pair it checks. The condition is a long, hard-to-read expression, and the repeated work grows with the number of moviments. The windows should be worked out once per schedule row and the matching kept easy to read, with exactly the same pairs flagged as before.

For each schedule row, the code already corrects exitHour and entryHour once. But inside the loop over odd-indexed moviment pairs, it calls Convert.ToDateTime on startEntryHour, stopEntryHour, startExitHour and stopExitHour and builds the window bounds again on every pass. None of these depend on the loop index, so I can compute four locals before the loop: startExitWindow, stopExitWindow, startEntryWindow and stopEntryWindow. The if then becomes four plain comparisons. The inclusive bounds (>= and <=) and the field-to-window mapping stay exactly as they are. The exit window is built from the startEntryHour/stopEntryHour fields and the entry window from startExitHour/stopExitHour. That crossing is unclear and probably deserves its own look, but this refactor should not change which pairs get ignoreToBreakTime.

One edge case does shift. The conversions now run even when dtMoviments has too few rows for the loop to iterate. Before, they were skipped in that case. If any of those four columns can be DBNull or malformed, Convert.ToDateTime would now throw where it used to pass silently, so I want to check how those columns are populated. A test should cover a pair on each boundary, a pair just outside each bound, and a schedule with fewer than three moviments. All of them should flag the same rows as before.